On Android 6.0 (Marshmallow) and newer, downloaded files do not end up at a sensible path in the app's external Downloads folder. The "download started" toast also looks up its text through a hard-coded numeric resource ID, which breaks whenever resources are regenerated. Downloads should land correctly, and the toast should reliably show the right text.

Right now, for SDK 23 and up, I build an absolute path from GetExternalFilesDir(Environment.DirectoryDownloads) plus the file name. Then I pass that whole path as the subPath to SetDestinationInExternalFilesDir with a null dirType. DownloadManager treats that argument as relative to the app's external files root. So the absolute path is probably appended onto that root again, giving a duplicated, nested location. The fix is to let the API do the joining: pass Environment.DirectoryDownloads as the dirType and just fileName as the subPath. That mirrors the pre-Marshmallow branch, which already calls SetDestinationInExternalPublicDir the same way. It also drops the now-unneeded Path.Combine.

The toast calls GetString with the literal 2131623940. That value is only valid for one particular build of the generated resource table. I'll refer to it as Resource.String.DownloadStarted instead. That string entry has to exist in the resource files, so I still need to confirm or add it. A test on an API 23+ device should check that the file ends up directly under the app's external Downloads directory and that the toast shows the expected text.